Two behaviours of the handset device layer have no test coverage. The first is the options upload to an older handset, below firmware 1110, which should write the time zone of the configured location as a bare hour count. The second is a flex field that holds only digits, which should read as the default and not as a real value. Both are easy to break without anyone noticing when the options or flex-field code is touched. Regression tests should pin down the current expected results.

The options upload takes the time zone from the location record in the client's offline static data, and older handsets store it in a simpler form than newer ones. I want a test that runs against the device simulator. I start it with 1100 as what is probably the firmware version, point DEVICE_SIMULATOR at its port, and write a Location.json for location 902 with TimeZoneAdjust of -6. Then I connect an FC250 from the factory, set a VehicleID, and call UploadDeviceOptions. The test reads the handset options back and expects timeZone to be 6, the hour count alone. I set the vehicle because the upload probably needs a vehicle to service, though that still needs a look. The finally block has to disconnect, stop the LLF writer, stop the simulator and put back the saved environment variable, so later tests are not sent to a dead port.

The second test covers a flex field made of digits alone. It uses the shared fixture's device: SetFlexField on "123" should return 1, and RefreshFlexField should return false, meaning the field is treated as the default and nothing is refreshed. The fixture is shared, so the finally block calls ZapFlexField to clear the field for the other tests.

I am only adding tests and leaving the production code alone. They pin the expected behaviour as it stands: a negative zone offset becomes a positive hour count on a pre-1110 handset, and a field of bare digits falls back to the default.